Several spots in the command/response classes write integer zero as `default(int)`. That includes the local index in both `AsBSRequestFrame` getters and the return value of the method that appends a byte to `mbByteData`. It reads oddly and hides the intent. The code should say plain zero so it is easier to read, with behavior unchanged.

Right now both `AsBSRequestFrame` getters declare the running index `i` as `default(int)`, and the byte-append method in the HWTest copy ends with `return default(int)`. For a value type like `int`, `default(int)` is exactly 0, so these are just a long-winded way of writing a literal zero. A reader has to stop and think about it. The index starts at zero before the command byte goes into `bsRequestFrame.Command`, and the append method always returns zero after growing `mbByteData` with `Utils.CopyArray` and bumping `mbDataLen`.

I'm going to replace each occurrence with `0`. There is no generic type parameter here, so `default` buys nothing. I'm keeping the declarations and return type as they are, and not touching any other logic, so the compiled result stays identical. There are no edge cases, because the values are the same. Any existing tests that build request frames or append bytes should pass unchanged. It's probably worth checking the rest of the file for the same pattern.